Several comments in the message-decoding code refer to data types by names that no longer exist in the DataType enumeration, such as IeFlexray, CanEx and IeCanEx. A reader cannot match these names to the switch cases they describe. The comments, including the remarks on the data-type method, should use the current enumeration names so the documented behaviour lines up with the code it explains.

The FlexRay branch handles DataType.FLEXRAY_TRAFFIC and DataType.FlexrayTrafficDataRingbuffer. Its comment says the interface byte at offset 261 applies "for IeFlexray", a name that appears nowhere in the case labels. The CAN handling has the same problem. The comment on the statistics-frame path, which reads flags and id from offsets 10 and 12 when bit 0x40 of the first byte is clear, and the remarks on the data-type method, which say such a message is reported as DataType.CAN_TRAFFIC, both name "CanEx/IeCanEx". The code they describe appears to be the CAN FD traffic handling. Judging by the data types in use nearby, the matching current names are probably CAN_FD_TRAFFIC and CanFdExt.

The fix is to rename these references in the comments only. The FlexRay one pairs with the ring-buffer type, and the two CAN ones pair with CAN_FD_TRAFFIC and CanFdExt. The offsets, the 0x40 bit and type 32 are copied from the existing text and stay as they are. No logic changes, so I don't expect a test to show any difference. Before I commit to CanFdExt, I still need to check that it is really the case label that pairs with CAN_FD_TRAFFIC in the CAN branch. I should also look for any other comments that still use the old names.